When the squirrel attacks facing left, the bullet spawns nearer to the squirrel than when it attacks facing right, because the per-level bonus always pushes toward the right. The spawn offset should mirror exactly on both sides at every evolution level, so attacks behave the same in either direction.

At the moment the attack offset is Velocity plus UnitX times the sum of two terms: (flip ? 1 : -1) * 18 and SquirrelEvolution * 2. Only the 18 is multiplied by the facing sign, and the level bonus is always added as a positive value. At level 1, facing right gives 20, but facing left gives -16 instead of -20. The existing comment even describes that lopsided result, so the comment needs to change as well. The gap widens with each evolution level. If the level grew high enough, a left-facing shot would start to the right of the squirrel.

The fix is to put the level bonus inside the parentheses, so the sign multiplies 18 + SquirrelEvolution * 2 as a whole. I could store the sign first or branch on flip, but regrouping is the smallest change and keeps the same form. A test should check that, for a given level and zero velocity, the left offset is exactly the negative of the right offset.